The level importer and the geometry builder use unclear, abbreviated local variable names. The split row of a grid line is called `tokz`, the list of lines collected for a zone plan component is called `compone`, and the tile grid being walked in the builder is called `iter`. These names make the parsing and building loops harder to read and review. I want them renamed to plain, descriptive names, with no change in behavior.

The importer reads the tile grid and the zone map the same way. It splits each line on commas, parses every token except the last with int.TryParse, and writes the result into `l.grid[y, j]` or `zm.map[y, j]`. The split array is named `tokz` in both loops. The component section gathers lines into a list called `compone` until the next '#' tag, then adds that list to `pp.components`. The builder assigns `_levelgrid.grid` to a local named `iter` and loops over its two dimensions. None of these names says what the thing holds, and `iter` suggests an iterator when the value is actually a 2D array. I'll rename them to `tokens`, `components` and `tiles`.

These are purely local renames, so the only things to check are scoping and collisions. Inside the component loop, `components` will sit next to the field `pp.components`. That is legal and reads clearly, because the field is always qualified through `pp`. I need to replace every use of each name inside its scope, including the `tokens.Length - 1` bound and the `pp.components.Add` call, and I must leave the skipped trailing token and the `i--` step back exactly as they are. No test should change, since parsing and building behave the same as before. An existing import of a sample level should still produce identical grids.